This service still imports an external StansAssets Foundation namespace and pushes news with the older NewsFeedTypes name. It should build without that package and use the project's single news-type name. Otherwise the carbon-indicator and climate news feed breaks once the package or the old name goes away.

The service raises two news items. When the carbon emission range is in the negative range list, it pushes a CarbonIndicator item whose index is Array.IndexOf of UserCityState.CurrentCarbonEmissionRange in _deathRateCarbonNegRangeList, plus one. A range missing from that list therefore gives 0. When the climate intensity changes outside initialisation (the !isInit case), it pushes a Climate item carrying the new intensity. Both calls name NewsFeedTypes, and the file also has a using for StansAssets.Foundation.Patterns that nothing here seems to need. The news enum is probably being settled on NewsType across the project. I would rather point both calls at that one name than keep an alias or a second enum, because two names for the same categories tend to drift apart.

The members used, CarbonIndicator and Climate, must exist on NewsType with the same meaning. PushNews must accept NewsType. Any other uses of NewsFeedTypes elsewhere still need a look. With the using gone, I also need to confirm that nothing else in this file relies on that namespace. A test should pin three things. A range missing from the list pushes index 0. A range in the list pushes its 1-based position. Climate news is pushed only when isInit is false, with the matching news type.